The KitPanel control's public method for pausing repaints is spelled "SupressDraw". Several private fields in the same control are misspelled too, including the wait-screen location field. Anyone calling the API has to copy the typo, and it makes the method hard to find. The public method should be spelled SuppressDraw, which callers must now use. The misspelled internal names should be corrected at the same time.

KitPanel has a public SupressDraw method. It only sets a private flag, _supressDraw. The control's hiding Invalidate overloads check that flag and skip base.Invalidate while it is set. ResumeDraw clears the flag and invalidates. In this form, the net discovery, net map, local properties and IO samples panels each use the method to batch row updates with view-mode or label changes into a single repaint. The misspelling is in the public name itself, so every caller carries it. The doc comment on Invalidate repeats it. The private _waitScreenLoation field, used when drawing the wait animation and placing the progress text above it, is misspelled as well.

I am renaming outright instead of keeping an obsolete forwarding alias. The method is new-ish internal API whose call sites sit inside this project, so a clean break is cheap. Every SupressDraw call in this form becomes SuppressDraw. Other forms or files that call it probably need the same update, and I still need to search the whole solution for any remaining references, since the compiler will flag them. Behaviour must not change, so a test should check that Invalidate is still dropped between SuppressDraw and ResumeDraw and that ResumeDraw triggers a repaint. The wait-screen progress text should still sit at the same offset above the animation.